When a controller uses the Parallel algorithm, tuning results come out with Ti divided by Kc and Td multiplied by Kc. The displayed Kp, Ki and Kd then differ from what a Noninteractive controller gets from the same rule and process. A Parallel controller should receive exactly the gains a Noninteractive one does, whether the rule is in interactive or noninteractive form.

Today there are two paths for Parallel. The interactive-form conversion first turns Ti and Td into noninteractive values, then for Parallel it divides Ti by Kc_ (unless Kc_ is zero) and multiplies Td by Kc_. ApplyNoninteractiveRule has its own Parallel branch doing the same scaling, with Ti left unscaled when Kc is zero. The comments say Parallel stores the integral as Ti/Kc and the derivative as Td*Kc, but the controller may keep Kc, Ti and Td in noninteractive form for Parallel and derive Kp, Ki and Kd from them itself; I should confirm it in the controller. If it does, the extra scaling applies the form change twice, and the zero-Kc special case hides the distortion rather than fixing it.

The fix is to drop both Parallel scalings. I'll remove the post-conversion block and make ApplyNoninteractiveRule load directly for anything other than Interactive. That also removes the divide-by-zero concern. I'll take out the existing Parallel cases that assert the old scaled Kc/Ti/Td. In their place a test should tune a Parallel and a Noninteractive controller with Lambda (interactive-form) and CohenCoon (noninteractive-form) and assert equal Kp, Ki and Kd.